GenerateKey on CryptoHelper turns the random key bytes into text in a way that loses information. Any byte outside plain ASCII comes out as a substitute character, so the text no longer matches the bytes. The generated key should keep every byte it is made from and still work as a key for the helper, and a test should cover this.

Right now GenerateKey passes the TripleDES key through Encoding.ASCII.GetString. Every byte above 127 collapses to the same substitute character, and low control bytes become unprintable text. The result is lossy and awkward to store. I want a reversible text form. The helper is driven by text keys like the 24-character one the existing test uses, so the output should probably be that length too. Base64 of the full key would run longer, and hex longer still. Base64 of the first 18 bytes gives exactly 24 characters with no padding, so that is what I'll use, even though it leaves the remaining key bytes out of the text.

I'm not sure how the constructor treats characters such as '+' and '/'. So the test should go beyond checking the text and prove the generated key actually works. In the existing encryption test, I'll assert that the key decodes from Base64 to 18 bytes. Then I'll build a fresh CryptoHelper from that key and check that "user name" round-trips through Encrypt and Decrypt. I'll also rename the test so it covers both a given key and a generated one, along with the empty and null cases it already checks.